GetScaledScreenPos only scales a position when the CanvasScaler's reference width differs from the screen width. A reference that matches the screen width but has a different height leaves the position unscaled, so the y coordinate is wrong. The function should scale whenever either dimension differs, and the unit test should cover that case.

Right now GetScaledScreenPos in VELTEREL_Utilities starts both offsets at 1. It computes both ratios only inside a branch guarded by referenceResolution.x != Screen.width. When the widths match but the heights don't, neither offset is computed. The y ratio is dropped even though it is not 1. The existing test hides this: on the 1280 x 720 test screen, a 1280 x 1000 reference is expected to return the input unchanged. I'm widening the guard so it fires when either the width or the height differs. I keep the branch instead of always computing the ratios, because the structure and comment then stay close to what they were. I'm also updating the comment to match.

The test should pin down the mixed case. With a 1280 x 1080 reference on the 1280 x 720 screen, x stays the same and y scales by 1.5, so (100, 50) becomes (100, 75). The 1920 x 1080 case, where both axes scale by 1.5, stays as it is. Separately, GetChance should draw from 1 to 100, since a roll of 0 always passes the <= chance check and so gives chance 0 a small probability of succeeding.